Grid cells have no natural order, so zoning plots and anything else keyed by a cell come out in whatever order they were painted or hashed. Plots should instead list in a stable reading order, row by row, so development and tests are predictable.

Right now GridCell only supports equality and hashing. That is fine for the sets ZoningPlan uses to check overlaps and road adjacency. It gives nothing to sort by, though, so a sorted plot list has no ordering to rely on. I could pass a custom comparer everywhere ordering matters, but that scatters the rule. Making GridCell implement IComparable<GridCell> means sorted collections and List.Sort pick up the same order by default. The order is row first: compare Z, and only when Z is equal compare X. I use int.CompareTo rather than subtraction so extreme coordinates cannot overflow, and equal cells compare as 0, which agrees with Equals.

While touching zoning, I see ZonePlot.Cells builds cells from Cell.Y. GridCell exposes X and Z, so that line needs to use Cell.Z. The ordering also has to be used by ZoningPlan's plot storage, which probably needs a look too. A test should paint plots at (2,6), (6,3) and (6,6) and expect Plots to list them as (6,3), (2,6), (6,6).